The scene-building helper wires persistent listeners for UnityEvents of type bool, float and string, and the inspector callback component carries matching overloads, but nothing needs them. Only parameterless and int-typed events should be supported, so the helper and component stay small.

The static helper in B builds an InspectorCall, sets its object or string argument, then dispatches on the runtime event type. It has a branch for a plain UnityEvent and a branch for each of UnityEvent<bool>, <int>, <float> and <string>. Each branch registers call.Invoke as a persistent listener through Host.AddPersistentListener. InspectorCall provides a one-argument Invoke overload for each of those types, and every overload ignores its argument and forwards to the parameterless Invoke. The bool, float and string paths are probably unused. I will remove those three branches and their overloads and keep the parameterless and int versions.

The risk is a silent failure. Any event of the removed types that is still passed in would now fall through every branch, with no listener registered and no error. Before removing them I need to search the project for callers that pass Toggle, Slider, InputField or similar events. A test should check that UnityEvent and UnityEvent<int> still receive a persistent listener that reaches the target method.